The auto focus capture code names its measurements after things they are not. The second value the focus calculator returns is the width of the laser spot, but this code calls it a Y distance; the ratio input is called a cone ratio; and the brightness level is a throwaway temporary. Anyone tracing how the final lowering distance or laser brightness is worked out is misled by these names. I want the names and comments in this file to say what each value really is, so the focus and brightness logic can be read correctly. Behaviour must stay exactly the same.

Today `LiveImageThread` calls `AutoFocusCalculator.ViewCalculator(image, false, false, out distanceY, out coneRatioZ)` on every frame. Once `_brightCheckCount` is past 5, it divides `coneRatioZ` by `App.AppData.Width + ZHeight` to get `imageRatioY`. It then hands `distanceY` to `AutoFocusStart` as `conferenceValue`. In focus mode, single-dot frames add that value to `_resultLastDownValue` while `_twoNoContectCount` is below 2. When the count reaches 2, the two values are averaged, divided by `imageRatioY` and passed to `LastDownPosition.CalculatorLastDownPosition`. Separately, `RaserBrightCheck` turns `e.Width` into a brightness level through thresholds at 80, 90, 100, 120 and 150, and sends it out through `SendLaserHandleEvent`.

The problem is only in naming. The value stored in `_resultLastDownValue` is a spot width, not a Y distance. The ratio source is the width of the top view, not a cone ratio. "conference value" tells a reader nothing. The header comment and the field summary repeat the "Y distance" wording, so the mistake is in both the code and the docs. `nTemp` hides the fact that it is the laser level being sent out. Because of all this, someone reading the lowering calculation would think a vertical offset gets averaged and scaled, when really a width is.

I am going to rename the locals and the parameter, and fix the comments, all inside this file. `distanceY` becomes `spotWidth`, `coneRatioZ` becomes `topViewWidth`, `conferenceValue` becomes `spotWidth`, and `nTemp` becomes `level`. The header, the `_resultLastDownValue` summary and the averaging comment will say "spot width". Renaming the calculator's own out parameters would be more thorough, but that code lives elsewhere and I would need to check its current names first. C# binds `out` arguments by position, so the names at the call site are mine to choose and nothing outside this file has to change. Wrapping the two outputs in a result type is another option, but that changes the calculator's signature and is far more than a naming fix needs.

`AutoFocusStart` is private, so renaming its parameter cannot break any callers. Its XML `param` tag has to follow the new name so the doc comment stays linked. Inside `AutoFocusStart` I need to make sure no local or field is already called `spotWidth`. In `RaserBrightCheck` I need to make sure nothing else is called `level`. Otherwise the rename could shadow something or fail to compile. The example comment beside the `imageRatioY` calculation keeps its numbers and only swaps the name. The Korean log line keeps its text and simply prints `level` in place of `nTemp`.

No edge cases change. The thresholds and levels in `RaserBrightCheck` stay the same, and so do the `_twoNoContectCount` comparisons, the lock on `_listLock`, the division by `imageRatioY` and the `_brightCheckCount > 5` gate. The list still holds floats, and the calibration path still receives the same `circleCenter` and `imageRatioY`.

A test should confirm that nothing in behaviour has moved. For a set of widths on either side of each threshold, the brightness mapping should send the same levels as before. The last lowering value should still be the average of the first two single-dot widths divided by the top-view width over `Width + ZHeight`, cut to two decimals by `LastDownPosition`. Beyond that, a clean build is the main check.